Two whiteboard tests each repeat the same setup: placing a text graph with the text tool, clicking with the pointer tool, then placing a picture. Each copy is written out in full, so any change to that setup has to be made twice. One shared setup step should serve both tests.

Right now the right-click test selects tbText and presses the mouse at 20, 100. It sets the canvas textBox to "note", selects tbPointer and presses at 200, 100. Then it calls SetPictureImage with a 20×20 bitmap at 300, 100. Another test repeats the same sequence at y 20 with the text at x 100. Between the two copies, the text's x, the shared y, the text string and the bitmap size differ. The pointer always lands at x 200 and the picture at x 300. So I'll put one protected method on the base test class next to Drag and Key, taking textX and y, and leave the rest fixed. Making every coordinate a parameter would add options that no caller uses.

This test already uses "note" and a 20×20 bitmap, so for it the setup is the same as before. The other test used "hi" and a 10×10 bitmap. Its assertions on graph count, TextGraph type and Id match still need a look, to confirm none of them depends on that text or size. The existing checks should stay as they are: the context menus change only the right-clicked graph, and the peer still receives all four graphs.